The round-trip rating test checks most MPAA and TV ratings through both conversions, but TV-Y7FV and TV-MATURE are only checked separately, with hard-coded or one-way assertions. Both should be covered by the same round-trip loop as every other rating. That way a mismatch between parsing and display for either one gets caught.

RatingTextAndNumbersConvertBothWays loops over a list of rating strings. It pads each one with spaces and lowercases it, parses it with ContentRatingHelper.GetRatingIntegerFromDalradexRatingString into level and type, and asserts that GetSematicRatingValue(type, 0, level) gives back the original string. TV-Y7FV is not in that list. It is only checked by asserting that GetSematicRatingValue(2, 0, 4) returns "TV-Y7FV", which hard-codes the type and level and never goes through parsing. TV-MATURE is also outside the loop. It gets a single check after the loop, and the input for that check isn't fully visible here, so I can't say how thorough it is.

I'll add both strings to the loop array and drop the hard-coded TV-Y7FV assertion, since the loop now covers it more strictly. The untrimmed, lowercased input will also test that parsing of "tv-y7fv" and "tv-mature" ignores case and whitespace. This depends on the helper actually handling both ratings in each direction, so it needs a quick look. The separate TV-MATURE check after the loop, the E10+ rejection, and the other edge assertions stay as they are.